Rule tests that check movement from inside a `g.Run` block can't use the harness's `g.CanMove` helper. They call the form's `CanMove` directly instead, with four bare positional booleans for direction and a `CBool` around each result. These calls are hard to read, and swapping a flag is easy to miss. I want one movement helper that works both outside and inside a `Run` block and takes direction flags by name. The pipe and teleport checks must still all run in one pass on the game loop's thread.

Outside `Run`, the tests call `g.CanMove(x, y)` with no direction. Inside the `g.Run` lambdas they drop to `g.Form.CanMove(x, y, False, False, True, False)` and wrap the result in `CBool`, so that return is probably not typed as Boolean. They bypass the helper because it probably marshals onto the loop's thread, and calling it from code already on that thread would nest or block. It also has no way to pass a direction. In the pipe test, those four positionals decide whether the hero enters the pipe, turns, or leaves it, which makes it hard to see which direction each check uses.

I'll extend the helper in the harness rather than keep calling the form directly. It gets optional named direction parameters that default to False, so a plain call still means no direction. It also runs inline when it is already on the loop's thread and invokes only otherwise. The call with the third flag set becomes `east:=True`, and the call with the first flag set becomes `north:=True`. I still need to read the form's `CanMove` signature to forward the other two flags in the right slots, and to confirm the helper returns a real Boolean.

I'll update the comment to say the helper runs inline on the loop's thread. These checks stay inside a single `Run` because the loop follows a pipe and starts a teleport on its own, so the state could advance between separate invokes. The tests must keep pinning the same expectations: `{False, False}` while the hero is injured, and `{True, False, True, True, False}` for entering the pipe, trying to turn north, leaving with `InPipe` and `AutoEast` cleared, and `TransportingTicks = -1` on the pad. If the flags are forwarded in the wrong order, those expectations will catch it.